The New York fiduciary (IT-205) hub does not handle its screens correctly. When a user moves between forms in the tree, the hub fails to recognise its own fiduciary screens and the New York general forms in the right-hand panel. Old screens are not cleared, and the help pane asks for the wrong state's FAQ. The hub should clear whatever fiduciary screen, New York general form or IT-606 page is open before it shows the next one, and it should show the New York help. That way, clicking through every node in the tree leaves exactly the chosen screen on view.

The panel-clearing loop walks `SplitNaviInput.Panel2.Controls` and classifies each child by the start of its type name. It builds the prefixes from this control's own name: it takes two letters starting six characters from the end and makes "NorsaVo.ZentaNex.OLTST" + those letters + "1041" for the fiduciary screens, or + "GeneralForms" for the general forms. `LoadSTHelpInformation` does the same kind of slicing with `Name.Substring(5,2)` to pick the help state. That scheme assumes a name that ends in a state code plus four characters. This hub's name probably does not follow it, since the new test looks it up as "MINOLIX". With that name the slices come out as "IN" and "IX", letters that do not spell New York. Neither prefix ever matches, so screens pile up, and the FAQ lookup gets a bogus code.

I will not try to repair the name arithmetic. I will match on where the types actually live. The fiduciary screens sit in this hub's own namespace, so "NorsaVo.ZentaNex.MINOLIX." covers them, and the trailing dot keeps it from catching a longer sibling namespace. The New York general forms come from two places: RenvoRo's namespace, and the IT-606 pages under "NorsaVo.ZentaNex.LanvoBex.SYRONOFormIT606". The second branch therefore tests both prefixes. The help call simply passes "NY". This is a New York-only hub, and deriving the state from the name is exactly what breaks. This also removes any dependence on the name's length in these spots, so a short name can no longer make `Substring` throw here.

It still needs a look whether other places in the hub slice `this.Name` the same way and need the same treatment. A test should click every node of `tvwAllForms` and record, after each click, the type left in `Panel2`. It should check that exactly one control remains and that none of the clicks throws. That probably covers the IT-606 page and a RenvoRo general form among the nodes.